Several UI test classes (maps, settings, garage) each carry their own private helper that waits for a text in the HUD and clicks the middle of it. The copies have already drifted: the map tests' version takes an optional count and clicks the last match, while the others click the first. All these tests should use one shared click helper, so that clicking by text behaves the same everywhere and fixes land in one place.

Today KartenTests, EinstellungenTests and GarageTests each define a static Klicke(Hud, string) that calls hud.WarteAuf and sends "klick x y" at the centre of the found rectangle. The settings and garage copies take WarteAuf(text)[0]; the map copy takes WarteAuf(text, mal)[^1] with mal defaulting to 1. No caller in the map tests passes mal, so the extra parameter goes unused. I want one static helper, PanelLauf.Klicke, that every class calls. I still need to check whether PanelLauf already exists in the test project or whether I have to create it, and what its Klicke does. Extending Hud with a click-by-text method would be an alternative, but a separate static helper leaves the Hud driver itself unchanged.

The real edge case is which match gets clicked when a text appears more than once. The map test for "✕" and the garage tests depend on hitting the right element. The rename dialog already works around this by clicking Texte().Last(...) by hand, which hints that the draw order matters. I have to decide whether the shared helper takes the first or the last match, and then check that the map, settings and garage tests still click the intended element. The existing tests themselves pin this down. KarteZeigtSpielerUndTeleports, the marker test, the settings key and update tests, and the garage action, filter, rename and park tests should keep passing unchanged apart from the call site.